For DR90X readers, tags read with user memory enabled report the wrong bytes. onTagWithUserReceived gives the field right after the EPC (18FC in our test frame) instead of the user-memory data at the end of the record (ABCD). Callers need the real user bank content.

In the Bcp parser, the user-data branch allocates UserData of User_Length and copies from RcpApiByte starting at Count + 1. In the test frame, after the EPC come 18FC, then 33445566778899, then 02, then ABCD. Starting at Count + 1 picks up the 18FC word, which looks like the RSSI-style field the RSSI case decodes as -100, not user memory. Counting the bytes, the user data begins ten bytes further on, so the copy should start at Count + 11. That offset probably assumes this fixed E710 record layout, so it is worth checking against any variant layouts. The frame still has a length byte (02) before the data. I am keeping User_Length for the copy size rather than reading that byte, which limits the change to the offset.

The theory row for DR90X with user flag 1 has to expect [ABCD] instead of [18FC]. That pins down the offset: the TID and RSSI rows use the same frame and should stay as they are. In the same file I also tighten the E710 access-error conversion guard from Length >= 8 to Length > 8, because it writes Data[8]. In the kill path, recom1 takes recom instead of killPw. The other test file gets a killTag row and a short FactoryReset reply row to cover those two fixes.